Exporting offline spread orders for the derivatives and currency segments does not work. The generated query selects the order columns and then goes straight into its where clause, which refers to aliases a and b that nothing defines, so the database rejects it. Derivative spreads should come from the derivative offline orders joined to the spread combination master, and currency spreads from the currency offline orders joined the same way. Also, when the share export runs with EQUITY selected, it should read the equity offline orders joined to the security exchange map, while keeping the existing filter.

Right now the derivative spread query in strDer is built in pieces: the select list with the CASE expressions, the custodian literal, the pro/client mapping and the empty placeholder columns, then a where clause. For an empty mder the where clause is "ORDO_SERIAL_NO in (null)" plus a join condition between a.ORDO_SEM_SMST_SECURITY_ID and b.SCM_SECURITY_ID1, and between a.ORDO_SEM_SMST_SECURITY_ID_Leg2 and b.SCM_SECURITY_ID2. No FROM clause sits between the select list and the where, so a and b are never bound. The currency builder, strCur, has the same layout and the same gap.

The fix for both is one FROM clause appended right after the last select column and before the mder branch, so that the empty and non-empty paths both get it. For derivatives that is ORDERS_OFFLINE as a with SPREAD_CMB_MASTER as b. For currency it is CDX_ORDERS_OFFLINE as a with the same master as b. The join columns in the where clause already match the spread master's two security ids, so those conditions stay as they are. The leading space matters, because the previous Append ends in "Return_char" with no trailing space. I'm putting the FROM in its own Append, not folding it into the mder branches, so it can't be missed on one path.

The share block passes strSq directly to CommonDatabaseQuery. For the EQUITY segment it should instead select a.* from EQUITY_ORDERS_OFFLINE a joined with SECURITY_EXCH_MAP b. It should reuse whatever filter strSq already has, taking the substring from the first occurrence of " where ". I'm doing this inline with a ternary on cboSegment.Text rather than changing how strSq is built. strSq is probably used elsewhere in its current form, for example in the file naming and upload steps, and changing it at its source risks those paths. Other segments pass strSq unchanged.

The edge case is that IndexOf returns -1 if strSq has no " where ", and Substring(-1) throws. I still need to confirm that every path building strSq for equity includes a lowercase " where " with surrounding spaces. The filter must also make sense against aliases a and b: the join condition between the two tables should come from strSq's where clause itself, or the result is a cross product. That needs a look. The comparison against "EQUITY" is exact and case-sensitive, so the combo box text must match.

Tests should run the derivative and currency spread export with mder empty and non-empty and confirm the SQL parses and returns rows from the right offline table. They should also run the equity share export and check that the rows come from EQUITY_ORDERS_OFFLINE with the original filter applied, and that non-equity segments still query with strSq as before.